The projectile classes, Projectile_Jump among them, store each random aim point in a Vector2 field that is used only once before being copied into `target`. This leftover state makes the code harder to read and should go. Aiming behaviour must stay exactly the same.

In Projectile_Jump the method that bumps `speed` by one also builds a random Vector2 with both components in -1 to 1. It stores that in the private field `tempTarget` and then copies it into the Vector3 `target`. After that `tempTarget` is never used again, so keeping it as a field only makes a reader hunt for other uses. I'll assign the new Vector2 straight to `target`. The implicit Vector2-to-Vector3 conversion sets z to 0, same as before, so `vectorToTarget` and the Atan2 angle come out the same.

Projectile_Parent and Projectile_BossDie have the same pattern, so I'll remove the field there too and keep the comment about the aim point in Parent. All three fields are private, so subclasses can't depend on them, but I should still search for any remaining `tempTarget` references. No new test is needed. A quick play check that projectiles still head toward the origin area is enough.